The pan-follows-mouse test drives its drag by reflecting into the render box's private drawing surface and calling its protected mouse handlers with raw pixel coordinates. That ties the test to an internal field and to how the surface is built, so it breaks whenever those internals change. The drag should go through the same mouse path the other tests use, and the test should still check that the grabbed world point stays under the pointer.

Today FollowsMouse records the world point under pixel (x, 300). It then calls DragPixels, which looks up the "surface" field and invokes OnMouseDown, OnMouseMove and OnMouseUp on it through reflection, moving by (150, -120). Finally it checks that the world point now under (x + 150, 180) matches the one recorded. This works only while that private field exists and the surface handles those calls itself. I want the test to depend on the box's own mouse entry point instead. The Mouse helper that takes world coordinates and an event name probably already does this elsewhere in the file, so DragPixels can go.

The catch is that Mouse works in world units, while the drag is defined in pixels. So I convert both ends before anything moves: `under` from (x, 300) and `target` from (x + 150, 180). Target has to be taken up front, because once the pan starts the view-to-world transform shifts and converting afterward would give the wrong point. I send MouseDown at under, then MouseMove and MouseUp at target. The assertion stays as it is, checking that under and the post-drag point at (x + 150, 180) are within 0.01. It should keep covering each button FollowsMouse is called with.